Several behaviours around importance-driven rendering and mask loading need to hold, and today at least some of them probably do not. The preview canvas should render in the mode the IDVR check box shows. Footprint gradient modification should find the most important object even when it sits behind another object, or only in a nearby pixel. A mask file that cannot be read should produce a clear error and leave the main window usable. Closing the progress window during a mask load should cancel the load. Each of these needs a regression test, plus whatever fixes the tests show are missing.

I am working in the object and importance tests, which already check the importance-driven versus two-level rendering through rendered pixels. That covers the main canvas but not the preview. The preview, an OpenGLPreviewCanvas held in the form's m_PreviewCanvas, keeps its own m_IDVR flag. If toggling chb_IDVR only reaches the main renderer, the preview silently draws the other mode. So, at the end of the existing mode test, I assert that the preview flag starts true, clear the check box, and assert that the flag follows. If the handler does not forward the change yet, that is the fix that goes with the test.

The footprint is the piece I trust least, because it has index-heavy logic: the distance array and the gradient bending depend on picking the object with the highest importance in each pixel's list and on searching neighbours. I build the smallest case that exercises both: a 4×4×4 VolumeData with the general object at importance 0 and a "core" object at importance 10, and a 7×3 Footprint. Pixel (1,1) lists the core ahead of a general element, so the core sits behind the general object. Pixel (5,1) holds the core alone. After calculateDistanceArray, a pixel that contains the core should report double.MinValue, which I read as meaning "no distance". Pixel (2,1) has the core as its left neighbour, so modifyGradient with the identity matrix should push the gradient's X component positive, away from the core. I set slope and gradient scale factor to 1 so the sign is not scaled away. I only assert the sign, not a magnitude, because the exact falloff is not what I want to pin.

Mask loading has two failure paths that I suspect leave the GUI stuck. For the unreadable file, I write a valid mask, open it in the object dialog, delete it, and press OK. The message box must start with "Error by reading the .MASK File: ". After that, the dialog must be disposed, the form cursor back to Cursors.Default, the dialog's m_GUIElementHandler thread finished, and the dataset still holding only its one general object. If the reader throws past the cursor reset, or the dialog stays open with a live worker thread, the user is left with a wait cursor and no way out. The error path probably needs to restore all of that, not just show the message.

For cancellation, I avoid the dialog and set up the DataLoader as the dialog would. I attach a ProgressWin that has already been shown and closed, set FileName to a mask, and call readMaskFile. Nothing should be added: the object count stays at 1, and voxel (0,0,0), inside the masked half, keeps object ID 0. A closed progress window is how the user says stop. The alternative would be a separate cancel flag, but the progress handler is already what the loader talks to, and the gradient path does the same thing: calculateGradients now returns whether it finished, and GradientsPreCalculated takes that value instead of always true. Mask reading should probably follow that pattern, checking the window between slices and returning without touching the dataset's objects.

The edge case I care about there is partial work. If the loader assigns voxel IDs as it reads, a cancel halfway would leave a half-labelled object, so the voxel check guards against that too.

I also need the IDVR.Tools and RenderPrimitives namespaces for ProgressWin, Footprint, FootprintElement, Gradient and Matrix4. Whether readMaskFile and the dialog's error handling already behave this way still needs a look. The tests decide what I change there.